On the form that lists outstanding invoices (estado 'adeudado'), the grid and the totals each decide on their own whether a customer is selected and look up that customer's id from miTablaClientes again each time. This happens both when listing all pending invoices and when showing a single invoice. Because the checks and lookups are repeated, they can drift apart, and the totals could then describe different rows than the grid shows. I want one consistent customer choice per refresh, used by both the grid and the totals, with "Todos" meaning no customer filter at all.

Right now, in the branch that lists all pending invoices, filtroCliente is built by checking whether comboBoxIDCliente.Text is "Todos". A second check of the same condition decides whether to add @id to the adapter, and that check reads miTablaClientes.Rows[SelectedIndex - 1]["id"]. The totals then check the condition a third time and pick between two hand-written CacularTotales queries. One of them repeats "AND IDusuario = @id" with different spacing and appends filtroNCF, and it does the row lookup again. The single-invoice branch follows the same pattern: an inline ternary for the filter, a separate lookup for the parameter, and two literal totals queries.

None of these places is wrong on its own today. The problem is that the same decision is spelled out five or six times, and the filter text exists in several copies. If someone changes the filter in the grid query and forgets the totals, or edits the lookup in one place only, the totals no longer match the rows shown. I want the customer id worked out once per branch. I will keep it as a string that is null for "Todos", and build filtroCliente from whether that value is null.

With that value in hand, the grid and the totals share the same filter. The totals query becomes the base SUM statement plus filtroCliente, and in the listing branch plus filtroNCF as well, so the totals pick up exactly the same customer filter as the grid. In the listing branch, the old code joined the customer clause and filtroNCF in the same order, so the resulting SQL should be equivalent apart from whitespace. In the single-invoice branch, the totals stay per-customer and do not filter by @idFactura or NCF, just as they do now. I am only changing where the filter comes from, not what the totals cover.

I could keep the if/else around CacularTotales and only reuse the computed id, but then there would still be two copies of the SUM statement. Instead I will always call CacularTotales with two arguments and pass null when no customer is chosen. This depends on how CacularTotales handles its second argument. It already has a one-argument call path, so the second parameter is probably optional. I still need to confirm that a null value leads it to skip adding @id, rather than binding @id to null or failing. If it does not handle null that way, it needs a small adjustment so that null means "no parameter".

For the edge cases: with "Todos", filtroCliente is empty, so the SQL has no @id and the adapter gets no @id parameter. That avoids MySqlConnector complaining about an unused or missing parameter. When a customer is selected, the value bound to @id comes from exactly the same lookup that decided the filter is present. In the single-invoice branch, idCliente and filtroCliente are declared inside the block, and the totals call further down uses them. I need to confirm they stay in scope there.

A test should load the form with "Todos" and check that the grid query and the totals query contain no IDusuario clause and no @id parameter. With a specific customer, it should check that both queries filter on that customer's id. With InicioSecc.estado false, the listing totals should also include the NCF condition. The summed amounts should match the rows shown in the grid in both branches.